The PickRay script is hard to read and maintain because many of its local variables have short, unclear names such as DT, D8, IMG3, HIT6, HIT7, DR1, BC3, CB3, PB0 and AN2. Each one has to be traced back to its declaration to learn what it holds, whether that is the fired dart, an ammo image, the look direction or a raycast hit. I want these locals to have names that say what they are, so the dart firing, UI toggling, drop checks and button logic can be followed at a glance. Gameplay must not change at all.

The script's Update logic and the code around it declare many locals with names that carry no meaning. When the crossbow fires, the instantiated dart is DT, its Rigidbody is DT_Rb and its Dart component is D8. In the UI toggle, the two ammo Image components are IMG and IMG3, which says nothing about which is AmmoUI2 and which is AmmoUI1. The forward vector from transform.TransformDirection(Vector3.forward) is DR1, and it feeds three raycasts and a Debug.DrawRay. Two of those raycasts put their hits in HIT6 and HIT7. Further down, a spot's BoxCollider is BC3, a key sound source is Loc1, a charge bulb is CB3, and the button's AudioSource and Animation are PB0 and AN2.

These are plain local renames. I give each one a name that describes its role: dartObject, dartRb and dart for the firing block, ammoImage2 and ammoImage1 to match the fields they come from, and lookDirection for DR1. I also use dropCheckHit for the GunLayers raycast that sets CanDropDis, gridHit for the 0.6-unit check that moves DropP, spotCollider, bulb, buttonAudio and buttonAnim. Loc1 becomes Loc. The numeric suffixes exist only to keep names apart, and a descriptive name does that job better. Renaming fields or extracting helpers would be a wider change with more risk, and that is not what is being asked for.

I leave HIT5 as it is for now. It is the main LayersIncluded hit that almost every interaction branch reads through HIT5.collider, so renaming it would touch a large part of the method. It is better done as a separate pass where I can check every use. In this pass I only change its declaring raycast so that it takes lookDirection.

The main risk is name collision. C# does not let a local in a nested block share a name with another local in an enclosing or overlapping scope of the same method. I need to confirm that nothing else in the same method already declares lookDirection, dart, bulb, Loc or the other new names. Loc is the one I am least sure of, since the old name had a 1 suffix, which suggests a sibling Loc may exist. That still needs a look, and the compiler will flag any clash. The new names must also not shadow a field in a confusing way. For example, I need to make sure no field named dart or bulb exists that a later line in the same block expects to reach.

Every use has to move with its declaration. DR1 appears in four places, all of which must become lookDirection. PB0 is read both in the isPlaying guard and later in the Play call, so both uses must become buttonAudio. The null checks, comparisons and calls stay as they are: the 0.6f range, the "HoleGrid" name checks, the "PressButton" clip, the RechargedSites == 4f test, and ForceMode.Impulse with ShootSpeed. The comments next to these lines still describe the same behaviour.

There is no logic to unit test here. The check is that the project compiles cleanly and that behaviour is the same in play. I would confirm that a fired dart still flies forward and gets EnergyFilled only when DartHasEnergy is set, and that both ammo images still follow ElementsEnabled. DropP should still move to DropPointGridsPos near a HoleGrid within 0.6 units. The charge bulbs, the key sound and the recharge button should still animate and play as before.